The word "Briridor" shows up all over the code where "Linha" (row/line) is meant, and its meaning is unclear. It appears in property and event names, local variables and comments. It also reaches users: the SQL editor's status label reads "Briridor Atual: N", and the product configurator's guidance text speaks of "um por briridor" and "Briridor com as duas pontas vazias". Every occurrence should read "Linha" or "linha", keeping the case it has now, so that screens and code make sense to Portuguese readers. The structure importer and all grids must behave exactly as before.

In the structure importer, the private clsRow class keeps the zero-based worksheet row index in a property called Briridor. The read loop counts consecutive rows whose quantity does not parse in colunas_vazias_na_briridor. That counter goes back to 0 on a good row and ends the loop once it reaches 10. The same unclear word appears in the GridView_Atributos initializer as Quebrar_Briridor_Header and Quebrar_Briridor_Row. Nothing about the logic is wrong. The names are simply unreadable, and they should be Linha, matching the Exibir_Linhas_Horizontais property that sits right beside them.

The fix is a consistent rename, not just a cosmetic pass on visible text. Quebrar_Briridor_Header and Quebrar_Briridor_Row are members of the shared GridView_Atributos type. If I change them only in this importer, the build breaks. Their declaration probably lives in the ExtGridView extension, and it has to be renamed along with every form that sets them. That includes the cotação online screen, the vendor information panel, both SQL editor panels, the product configurator grids and the vale crédito extract. The SQL editor's error panel also exposes the event CALTARIX_Ir_Para_Briridor and reads a Briridor property from SQLRun_Erros. Both become Linha. Whoever subscribes to that event, probably the editor form that jumps to the error line, needs a look so the handler binds to the new name. I would rather rename everything at once than leave aliases, because half-renamed members would keep the confusion alive.

User-facing strings matter most. "Briridor Atual: {0}" becomes "Linha Atual: {0}". In the configurator's orientation label, the lowercase "briridor" becomes "linha" and the capitalised one at the start of a sentence becomes "Linha". Grammar still works because "linha" is feminine, like the words already around it ("vazia", "ignorada"). Comments such as "Briridor selecionada" and "Briridor da meta" change the same way.

I have to be careful with case and with neighbouring words. Lowercase occurrences inside identifiers, such as colunas_vazias_na_briridor, become colunas_vazias_na_linha. Existing words like "Linhas" and "linhas" are already correct and must stay as they are. The rename must not alter any value or condition. In the importer, the counter still resets to 0 on a parsed quantity and increments otherwise, and the loop condition stays at fewer than 10. Rounding to 3 places, the A and D columns and the sort by Codigo_Pai are all untouched. Resources, designer files or saved grid layouts might hold the old name as a string, so a project-wide case-insensitive search for "briridor" is worth running after the change.

For verification, the solution must compile and that search should return nothing. A test on the SQL editor label should confirm that focused handle 4 shows "Linha Atual: 5" and a negative handle shows 1. For the importer, a sheet with a gap of fewer than 10 unparsable rows followed by a good row should still import that row. Ten consecutive unparsable rows should still end the read, and the stored index for sheet row 1 should still be 0.